Theme-dependent colours in the code-built styles, such as the Border stroke and the BoxView separator colour here, are set by constructing `AppThemeBinding` directly, and probably no longer build against MAUI's public API. They need to build again and still follow light/dark switches at runtime.

Right now this page builds two styles in code. One is for Border, where the stroke uses Gray200 on light and Gray500 on dark. The other is for BoxView, where the separator uses Gray950 on light and Gray200 on dark. Each value is a hand-made `new AppThemeBinding { Light, Dark }` placed in a Setter. `AppThemeBinding` is probably not public in MAUI, so this usage is the weak point. The public surface is `AppThemeBindingExtension`. I will fill in one of those and pass it through a shared `AppThemeBindings.Create` helper, which gives back a `BindingBase` that the setters can use.

The same pattern appears in many views, so I am changing all of them the same way. That includes places that declared the `AppThemeBinding` type themselves. `CashCounterView` and the `Themed` local in `CreditCardTransactionOverlayView` now have to be typed as `BindingBase`. The values keep their current casts from `Resources`, so a missing key still throws as it does today. A test should check that switching the app theme updates the Border stroke and the BoxView colour to the matching resource colour.